Verifier2_4_4 crashes on a workbook whose chart has no text box, instead of marking the task as failed. The chart then either has no drawing part or has no anchored shapes. Checking such a workbook should return a clean False so that grading keeps going and reports the mistake.

Right now Verifier2_4_4 reads `workChart.ChartDrawingPart.UserShapes` to get the first `RelativeAnchorSize`. It does this for both work and answer before any guard runs. The guards that come after it check three things: `ChartDrawingPart Is Nothing`, `UserShapes.Count = 0`, and that there are no `RelativeAnchorSize` elements. By then it is too late. When the chart has no drawing part, the earlier dereference has already thrown a NullReferenceException, so the "Return False" branch can never be reached.

The fix is to declare `workDrawing` and `answerDrawing` only after those three guards. I prefer moving the two declarations over null-conditional access on every use. The guards already state the exact conditions, and once they pass, every `workDrawing.Elements(Of Shape)` call later on can assume a non-null value. The answer side gets no guard of its own. The answer workbook is probably trusted to have its text box, but that still needs a look. A test should pin down three cases: a work chart without a drawing part, a work chart whose drawing has no relative-anchored shape, and a matching text box. The first two should return False rather than throw, and the matching text box should still pass.